The pre-generated Entity Framework mapping views still name types and containers under the old "Tradepoint" prefix, while the model and store are now called "Callator". An example is the CallatorContainer.CompanySet view. The query text builds type references like [Tradepoint.PriceList] and reads FROM TradepointStoreContainer.Companies. Because the names don't match, view validation fails when the context loads. Every generated view needs to refer consistently to the Callator namespace and containers, so the context loads and queries run again.

The view methods here build Entity SQL by appending fixed-width string fragments that break in the middle of identifiers. In the PriceListContact1 association view, the old name is split as "[Tradep" + "oint.PriceList]". In the CompanySet view, the FROM clause is split as "FROM T" + "radepointStoreContainer.Companies". The returned keys already say CallatorContainer. That means the text inside the query is the only part still carrying the old name. It no longer lines up with the mapping and model metadata.

I'm editing each split pair together. The namespace ends up as "[Callator" followed by ".PriceList]", and the FROM becomes "Callator" followed by "StoreContainer.Companies". I'm not re-chunking the whole string to a fixed width, because the width of the chunks doesn't matter. What matters is that the concatenation is exact. That includes the "\r\n" runs, the leading spaces at chunk edges, and the closing ") AS T1". The pieces just before each renamed identifier stay byte-for-byte the same. This touches only the old name and leaves the surrounding query text alone.

The same rename has to happen in every other views file. That covers store types like [Callator.Store.X], conceptual types, enum casts such as [Callator.TaskStatuses], and both StoreContainer and Container sources. Some comments mention the old split as an example, and those need updating too. Then I should search the whole project for any leftover "Trade", "Tradep" or "Tradepoin" fragment. Any such fragment would hide the old name across a chunk boundary. A good test is to load the context with these views and let view validation pass. It should also confirm that a simple query against CompanySet and the PriceList association runs.